The term loan, term loan payment, central day book, cash payment, cash transfer and invoice screens each parse dates and record approval decisions through helpers that belong to the cash payment code. None of that work is specific to cash. Keeping those copies means two paths can drift apart. Date text could then be read differently on different screens, or a verify call could act differently depending on which module it comes from. Every module should go through the one general path for reading optional dates and recording a role's decision. Inputs and results should stay as they are today.

Today the term loan record builder turns LoanAppliedDate, Installmentstartdate, InstallmentEndDate and Bankdate into optional dates with CashDate. Verifytermloan and Verifytermloanpayment hand the operation, table name, key column, record id, role, status, remarks and creator to CashDecide. The cash payment code, the central day book and the invoice classes make the same calls. Those helpers probably live as a doc-commented block in the cash payment class. Once nothing calls them, that block can go, and so can its Npgsql import, as long as nothing else in that class still needs it.

The business layer already has general forms that the rest of the code can call. DateOf takes a fallback, and Decide takes the same argument list as CashDecide. So I swap every call: CashDate(x) becomes DateOf(x, null), and CashDecide becomes Decide with the arguments unchanged. Keeping thin wrappers that forward to the general forms would leave the duplication in place under another name. Putting a null fallback inside DateOf itself would hide the choice at each call site, so I pass null openly at every call.

The edge cases need care. An empty or missing date must still come back as null. The callers that add "?? DateTime.Today" depend on that, and the term loan fields need it to stay optional. I still have to check that DateOf accepts the same text formats that CashDate accepted. Decide must also return null when the record is not waiting for the given role, because the doc comments on some of the verify methods promise that. It has to update the same status column in each table too.

The invoice file also changes how its trail query filters approval history: it now takes a list of operation ids instead of one. Its existing single-id callers have to pass the id as a string, and the query should still select the same history rows for them. A test should verify a waiting term loan and a waiting payment and check the returned status. It should call verify with a role the record is not waiting for and expect null. It should also check that blank installment and bank dates are stored as null.